Several local variables in the file-renaming, archive-extraction and Outlook folder-cleanup code have names that say the opposite of, or something other than, what they hold. One variable said to be a name without an extension actually holds a full PDF file name. A temporary "dir" holds a file name. The archive handle is called a RAR file but may be a zip, 7z, gzip or tar. A flag called "unread items" is true while read items remain. I want these names to match what the variables hold, with behaviour unchanged, so the next person reading this code is not misled.

Today the renaming routine builds the new XML name and then derives the paired PDF name into newNameWithoutExtension. That variable always ends in ".pdf", and a comment above it apologises for the mismatch. Further down, names are given to MSG files, archives and unmatched files using tmpDir. That variable never holds a directory. It holds a file name, which is joined to DestDirectory through Path.Combine, checked against allFiles, and finally assigned to NewFileName. Both names make a reader stop and trace the code to learn what the value really is.

In the extraction method, rarFile is an IArchive. It is opened by trying zip first, then rar, 7z, gzip and tar, and the first match wins. A zip attachment therefore ends up in a variable called rarFile. The same goes for rarFileInfo, which is only used to read the "((…))_" sender prefix and the CreationTime passed to SaveExtractedFile. In the Outlook cleanup, unreadItems is set from Restrict("[Unread]=false").Count > 0 && maxSteps > 0. That counts read items, as the comment beside it already says. The name inverts the meaning, and someone could be tempted to "fix" the filter to match it. That would break the move of processed mail.

My plan is to rename these locals to newPdfName, tmpName, archive, archiveFileInfo and readItemsLeft. Once the name says what the value is, the apology comment goes. I considered two other approaches. One was to add comments instead, but one comment already exists and the confusion survives it. The other was to also pull the repeated five-way open sequence into a helper, since it appears twice in the extraction method. That is a real structural change in error-prone code, though, and I want this pass to change no behaviour at all. The zip-first order, the Dispose calls in the solid path, the catch and the finally all stay as they are, with only the identifier changed.

These are all locals, so no caller outside the methods is affected. Because the old names disappear entirely, the compiler will flag any occurrence I miss, including the ones in the catch and finally blocks. I need to keep the solid-archive branch consistent, where archive is disposed, nulled and reopened. The "[Unread]=false" filter and the maxSteps countdown stay untouched in both the inbox loop and the subfolder loop.

The same cleanup runs in a few companion places. GetPdfDirectory and GetXmlDirectory return file paths, so they become GetPdfPath and GetXmlPath, and the PdfDirectory local follows. A CLS_Template variable that shadows its own type name becomes Template. The form's Load and ClientSizeChanged handlers are still named xIOC110010 while the form is xIOP100010. Those handlers and the designer's event wiring must be renamed together, or the form stops building.

Since nothing should behave differently, tests should pin the current behaviour. A lone XML and PDF pair must get the same base name, with the PDF ending in ".pdf". A name collision must still be incremented against both disk and the in-memory list. MSG attachments must get a bare timestamp name, and archives must keep the sender prefix. Archive detection must still prefer zip. The read-item move loop must still stop after at most five passes.